The advance payment voucher entry form misbehaves in several ways. Switching away and back, or picking a "Drawn On" or "Branch" value from the pop-up list, wipes whatever was typed and takes a new voucher number. A bad receipt number or amount still lets the save go ahead. After updating an existing voucher, the next save overwrites that same record instead of creating a new one. Dates can be stored wrong, or fail, on machines whose regional format is not day/month/year. Entry should survive focus changes, invalid input should stop the save, and dates should not depend on culture.

The form's Activated handler applies the theme, sets user rights, resets the date picker to now, maximises the window and calls Clear_Controls every time it runs. Its own comment says this happens whenever the form regains focus. The "Drawn On" and "Branch" handlers open a modal picker with ShowDialog, and when that picker closes, focus comes back to this form. That probably fires Activated again, which clears the entry the user was halfway through and takes a fresh voucher number. Any trip to another window has the same effect. The setup really belongs to the first activation only, so I'll guard it with a flag that is set on the first run. I'm setting the flag before ApplyTheme, which means a failure there won't be retried on later activations. I think that's acceptable. Moving all of this into Load would also work, but it changes event ordering for the theme and rights code, and I'd rather not touch that here.

Set_DataObject wraps its work in a try/catch. If int.Parse on txtRcptNo or Convert.ToDouble on txtAmt throws, the catch handles it and control goes back to the save routine. The save then carries on with ObjAvouchers only partly filled, possibly still holding values from an earlier voucher. I'll reset a field at the start of Set_DataObject, set it only after the last property is assigned, and return from the save when it is still false. That keeps the existing catch behaviour, whatever it reports to the user, and adds only the abort. Returning a bool would be cleaner, but the method is called for its side effects and I want the change small.

After a successful update, the form is cleared and fetches the next voucher number. SaveFlag and ExpenseId, though, probably still carry the edited record's values, unless Clear_Controls resets them, and I still need to check that. Either way, the next entry would be saved as an update of the old voucher. Resetting SaveFlag to "New" and ExpenseId to 0 inside the update branch makes the following save an insert again.

Both date assignments format the picker value as dd/MM/yyyy and parse it back with the current culture. The comment already admits this only works when the culture reads dd/MM/yyyy. Under a month-first culture, the 5th of March would be stored as the 3rd of May, and a day above 12 would fail to parse. What this code is after is dropping the time of day, and DateTime.Date does exactly that with no string round trip. The cheque date keeps its current behaviour of being stored even when there is no cheque number.

The picker forms are created and shown modally but never disposed. A form shown with ShowDialog is not disposed automatically when it closes. I'll dispose each one after reading SelItem, which is read before disposal, so the selected text is still available.

For tests, I want the following pinned down. Entering data, opening the Drawn On picker and choosing a value should leave the other fields and the voucher number unchanged. A non-numeric amount should show the error and leave nothing saved. Editing a voucher, saving, then entering a new one and saving should produce two records. Under an en-US culture, a date such as the 13th should save as the right day with midnight as the time. The first activation should still clear the form and set the date to today.